Two problems with variables need fixing. First, when an object variable is placed on a Windows Forms area before it has any options, giving it options later leaves its combo box empty. It should list whatever options are set afterwards. Second, when a variable container is saved to XML and loaded back, contained variables that are marked non-serializable are still written. Children registered with different suffixes also end up stored under the same name, so they overwrite each other. Every child should round-trip to its own value, and non-serializable children should be left out.

In OptionSupport.SetControl, the change observer is only set up when _changeObserver is null. If no options were ever set, _originalOptions is null too. The control is handed _options, but nothing ties it to a later SetOptions call, so the combo box never refreshes. My fix is for SetControl to start from an empty list when _originalOptions is null, by calling SetOptions(ArrayVar.Create()) before ResetChangeObserver. The control then watches a real list from the start. I prefer this over patching SetOptions to find controls that were attached earlier, because it keeps one path. I still need to check that the empty list does not fire unwanted change events on variables that are already bound.

The contained-variable wrapper in VariableContainerBase has SaveTo and LoadFrom methods that call Var.SaveTo and Var.LoadFrom with the bare name, and its doc comment even says they ignore the serialize flag and the suffix. So two children that differ only by suffix collide, and non-serializable children get written anyway. I'll return early when _serialize is false and append _serializeAdition to the name. The suffix is joined with no space because the name becomes an XML element name. The doc comment needs rewriting to match. This changes the element names in saved files, so existing XML written under the old scheme probably won't load into suffixed children. That needs a look.

For tests, I'll add a small Pair container with two string children registered with suffixes "A" and "B", plus one non-serializable child. Saving and loading it should bring back "a" and "b" and leave the non-serializable child at its default "". Another test puts an ObjectVar on a ControlBridgeToArea and applies the area before setting two options. It then asserts that the combo box holds 2 items.